The "remember me" option on login does nothing: the auth cookie is always set as non-persistent, so users are logged out when the browser closes. Separately, the password-recovery email gives a login link that is only the host name with no scheme, so it may not open as a working link. Both should work as users expect.

In the login branch, after EnglishData.ValidateUser succeeds, the handler calls Extension.SetAuthCookie(username, string.Empty, false), so the persistence flag is hard-coded and the `remember` value from the request is ignored. I'll pass !string.IsNullOrEmpty(remember) instead, so any non-empty value means a persistent cookie and an empty or missing value keeps today's behaviour. I'm inferring that the third argument controls persistence from how it's used here; I still need to look at SetAuthCookie to be sure.

In the forgot-password branch, h1 is built from Request.Url.Host plus "/dang-nhap", which drops the scheme and any non-default port. Request.Url.GetLeftPart(UriPartial.Authority) includes scheme, host and port, so the emailed link becomes absolute. A test should check that login with `remember` set gives a persistent cookie and without it a session cookie, and that the email link starts with the scheme and keeps a non-default port.